The storage window over-moves goods when a step is bigger than what the giving side holds. Storing 17 rations with a step of 10 takes the caravan below zero and credits the storehouse with more than was given. Taking goods back has the same flaw in reverse. Each step should move at most what the giving side actually holds, so totals are conserved and nothing goes negative. This applies to every resource in storage mode, not just rations. The walk-through tests should cover this, and the coastal village test should check that its market opens and closes cleanly.

In storage mode, each plus or minus press in TradingGUI moves a full increment between the player's inventory and the deposit. For valuables it subtracts incrementValuables from _playerInfo.resourceValuables and adds it to GamePlay.instance.currentDepositValuables, and rations work the same with incrementRations. The comment says the button's enabled check only requires the giving side to hold more than zero. So with 17 rations and a step of 10, the second press is still allowed. It sends the caravan to -3 and the deposit to 20, creating three rations from nothing. Withdrawals have the mirror problem.

I could tighten the enabled check to require at least a full step. But then the last few units could never be moved at all. With 17 rations you could store 10 and be stuck with 7, and that is worse for the player. Instead I keep the enabled check and clamp the amount. The receiving side gains the smaller of the step and what the giver holds. The giver drops to the larger of zero and its holding minus the step. I update the receiving side first, while the giver still has its old value, so the clamp reads the right amount. An example in the comment makes the intent clear: with 54 valuables, a step of 100 moves the 54. The same pattern goes into every storage branch: deposit and withdraw, for valuables, rations and the other resources further down the file. After each move, sellerValuables and sellerRations are still refreshed from the deposit as before.

Edge cases: when the giver holds exactly a multiple of the step, the behaviour is unchanged. When it holds less, one press empties it to zero, not below. A further press is then blocked by the existing greater-than-zero check. The clamp also means a stale negative can no longer build up if the check is bypassed.

The storage test should prove conservation, not just movement. It should give 17 rations and press plus twice. Storage should show 17 and the caravan 0, read from the number beside each rations icon. Then it should press minus twice, close, continue, and expect 17 back on the map HUD. The old version used 20 with plus, plus, minus, where every step fit exactly, so it could never catch this. Its comment should describe the new rule.

The coastal village test currently buys rations through the market. I'll refocus it on the walk-in itself. When the market opens, the Valuables count should be non-zero, since the chest picked up on the way should fill the caravan. After clicking Close, the screen should show the Coastal Village label and its description line. That pins both the chest pickup and the return to the village event. The test is renamed to match, and both tests keep the missing-keys check.